The key search command, which the plug-in adds to the main menu, has no test. Today the tests only load the plug-in against a document and check things that need no window. Nothing checks that the search dialog opens with the terminal selected in the tree already filled in, or that searching for another terminal lists that terminal's work key and master key. I want a test that drives this command through its real dialog, the way a user would, so that a regression in the dialog or its lookup fails the build instead of being found by hand.

The test host today builds the application, points `Plugin.Application` at it, and offers `Record` to find a node by dictionary and identity. Its `Dispose` unloads the plug-in and deletes the temporary folder. No main window is ever shown and no tree is filled. A plug-in command that reads the selected tree node and opens a dialog therefore cannot run under the host as it stands.

The host first needs a real main window. I cast `App.Window.MainWindowInstance` to a `Form`, add an `XmlTree` docked to fill it under `XmlTree.TreeName` so that `GetControl` finds it, show the form, and fill the tree from `App.Document`. The plug-ins insert their menu items before the last item of the main menu, so I add a trailing "Help" item first. That probably gives the plug-in's items the same place they have in the real program. Selecting a node has to do what the main window does. It must call `SelectNode` and also raise the tree-node-selected notification, because that is how the plug-in learns about the selection. `FireTreeNodeSelected` on `Window` is non-public. I call it by reflection with the tree's selected node, the document node and its schema element, rather than widen the product's API just for a test. To find the command, I search the drop-down items of the main-menu items by name. `Dispose` now also has to dispose the form.

The harder part is the dialog. If the command opens it with `ShowDialog`, `PerformClick` does not return until the dialog closes, so the test cannot act after the click. A second thread that pokes at controls would break WinForms thread affinity. Changing the plug-in so the test can inject its own dialog would mean product changes for testing alone. A `System.Windows.Forms.Timer` avoids both, because its ticks run on the UI thread inside the modal message loop. I write a driver that starts the command and, on each tick, offers the topmost visible open form to the next answer in a sequence. An answer returns false when the form is not the window it expects, so the driver waits through transient states. If a modeless window is opened instead, the call returns right away, so after starting the driver pumps `DoEvents` until all answers are given. For a button that itself opens a nested modal window, clicking it inside an answer would block that tick. Posting the click with `BeginInvoke` lets the current answer finish first, and the next answer then runs inside the new loop.

Failures need care. An assertion thrown inside a tick must not vanish into the message loop. I catch it, stop the answer sequence, close every modal form so `ShowDialog` returns, and rethrow once the driver ends. An answer that does not succeed within one minute of the last one raises a timeout naming the answer index and the form on top. Otherwise a hung dialog would hang the test run.

The test itself pins down the behaviour a user sees. I select terminal preset 10000001, run `BelveLixItemKeySearch`, and check that `terminalTextBox` already holds 10000001. I then type 10000002 and press `findButton`. In `keysTreeView`, the first top node's children should read exactly "TDK - 00112233445566778899AABBCCDDEEFF" and the second's exactly "TMK - 3". The first group is probably the work keys and the second the master keys. Then I press `okButton`. Comparing whole child lists, not just checking that they contain something, also catches extra or duplicated entries.

The test relies on control names inside the dialog and on its type name, `TerminalsKeysSearchDialog`. I should check that these match the plug-in, and that the fixture data holds keys for 10000002.